In the PanelBarSample code, the public method that builds the list of test data items is named `Bindedata`. The name is misspelled and does not follow the naming of its sibling methods such as `BindStepData`, `BindFields`, `BindKeyWords` and `BindTestCase`. For a sample meant to be read and copied, it looks sloppy and makes the method harder to find. It should be renamed to `BindData`, which callers will use from now on. Every place that calls it must keep working and produce the same test data as before.

Right now `Bindedata` creates a new `List<Datas>`, stores it in `lstDatas`, fills it with entries such as "Data Description One" / "Did 0001", and returns it. `BindTestCase` calls it six times, once for each `TestCase` from "TestCaseId One" to "TestCaseId Six". Each call goes next to `BindStepData()`, `BindFields()` and `BindKeyWords()`. The method works. The only problem is its name, which reads like a typo of "BindData" and breaks the `Bind<Thing>` pattern the rest of the class uses.

I'll rename the method to `BindData` and update all six calls in `BindTestCase`. I'm not adding a forwarding `Bindedata` alias. Keeping the old spelling alive would defeat the cleanup in a sample project. I'm also not choosing a longer name like `BindDatas`, because `BindData` matches `BindStepData` most closely. The body stays the same, so the contents and order of the list do not change. Each call still replaces `lstDatas` with a fresh list, so every test case keeps getting its own instance, as it does today.

Since the method is public, other code could call it by the old name: XAML bindings, code-behind, or reflection-based data binding. No other file changes with this rename, so I still need to search the project for `Bindedata` and make sure nothing breaks at compile time or fails silently at runtime. A useful check is that `BindTestCase` still returns six test cases and that each one's data list holds the same descriptions and IDs as before, starting with "Data Description One" / "Did 0001".